The transcoder queue has a setting for how many jobs may run at once, but in practice only one encode ever runs at a time. The loop that picks up jobs waits for each ffmpeg run to finish before it looks at the queue again, so a second queued job sits idle until the first is done. On machines with spare cores this makes building a library's quality ladder far slower than it needs to be. Queued jobs should start side by side up to the configured limit, and one failing job should still not stop the others.

Today Loop claims at most one job per pass, resolves the item through store.FindMovie and then store.FindEpisode, probes it if its Height is still 0, drops rungs that would only upscale, and then calls Run(next, item) directly. Run only returns when ffmpeg exits, so the loop is stuck inside that call for the whole encode and never reaches the 300 ms sleep or the next claim. The doc comment already admits this: reaching N concurrent jobs needs N passes, and each Run blocks the loop. Whatever limit the claim step checks, it can never see more than one job active.

The fix I want is to keep the claim step exactly as it is and move all the per-job work into a background thread of its own. The loop then claims one job, starts its thread, sleeps 300 ms and goes round again, so with a limit of N it reaches N running encodes after N passes. I could instead claim every free slot in one pass, but that means reworking the claim logic under gate, and the one-per-pass pacing is harmless at 300 ms. A thread-pool task is the other option, but these jobs hold a thread for as long as ffmpeg runs, so a dedicated thread with IsBackground set is the better fit. The HTTP side already starts its scans on background threads the same way.

Inside the thread body, the early exits change meaning. A missing item currently sets Error to -2, clears Active, saves and uses continue; the upscale case removes the job under gate, saves and uses continue. In a lambda those become return. The try/catch has to move inside the thread as well. Otherwise an exception from Probe.Run or Run would be unhandled on a worker thread and would bring the process down, which is exactly what "one bad job must never take the queue down" is meant to prevent. The handler keeps setting Error to -1, clearing Active and making a guarded store.Save.

There are edge cases to check. The lambda captures next, so I need to confirm next is declared inside the loop body; if it were declared outside, a later pass could change what an earlier thread sees. The claim has to mark the job Active before the thread starts, otherwise the next pass could claim the same job again; I'll check that the existing claim does this under gate. store.Save and item mutations, including what Probe.Run writes, can now happen from several threads at once. The RemoveAll is already inside lock (gate), but I still need to look at whether Save itself is safe to call concurrently. On shutdown, the program stops the transcoder before the final save, and background threads won't keep the process alive. Running ffmpeg children on shutdown may need a look in Stop.

The doc comment on Loop needs to be rewritten to say that each claimed job is started on a thread of its own, so N concurrent jobs take N passes. The error-code comment stays where it is.

A test should queue at least two jobs with a concurrency limit of two or more and assert that both are active at the same time. Checking only that both eventually finish is not enough. A second test should make one job fail, for example by using an item that no longer exists so it gets Error -2, and check that the other job still completes and that the loop keeps claiming new work afterwards.